When the data folder's path happens to contain one of the chart tags (OHM, VDC, TMP, TRE, DIS, STR), the analysis report sorts every chart image into the wrong group. Reports should be built correctly wherever the data folder lives.

Right now the loop over Directory.GetFiles in Program.AppDataPath tests each returned path with Contains for "OHM", "VDC", "TMP", "TRE", "DIS" and "STR", in that order. GetFiles returns full paths, so the whole folder path takes part in the match. If any directory above the images carries one of those tags, say a folder named with "TMP" or "OHM", the first matching branch wins for every file. Every image not caught by an earlier branch then lands in that one list, such as ohmIma or tempIma, and the later chart groups end up empty or mixed. The check is case-sensitive, so only uppercase occurrences trigger it, but folder names can easily contain them.

The fix is to take Path.GetFileName of each file and match against that name, while still adding the full path to the lists because later code probably loads the images from it. The search pattern already limits the files to tFileFname plus "*.png", so the tag can only come from the name itself. A test should point the data folder at a directory whose name contains one of the tags, generate a report, and check that each chart still appears in its own section.